The operators tool is moving onto the shared client framework, but its code names meeting, voting, seat and timer states differently from the service contract enums. Meeting states like Preparing, Started and Finished, voting states like Idle, Voting and ResultDisplayed, and the Deputy timer are all missing. The client also cannot express a seat whose microphone is on or was muted by the chairman, nor a hung vote awaiting the operator's choice. The tool should compile and behave against the framework without rewriting every state reference.

The contract enums today carry only the service's own members. The meeting status enum has Prepared, Running, Ended and None = 6. The SeatStatus flags stop at Online = 4. The speech time type has Individual and Speakers, and the voting state enum already has a few aliases such as Offline and VotingAwaiting. The operators tool refers to different names, so I add aliases that equal existing members: Preparing = Prepared, Started = Running, both Stopped and Finished = Ended, Deputy = Individual, and the voting aliases for idle, initialized, started and stopped. Aliases leave the wire values untouched, which is why I prefer them to a mapping layer or to renaming contract members. They get no EnumMember attribute, since they are not part of the data contract.

The genuinely new client-only states are different. SeatStatus gains Microphone = 8 and MuteByChairman = 16 as further flag bits, and voting gains GettingChoice = 64. These values have no EnumMember, so I still need to check that none of them is ever serialized back to the server; that check matters most for the SeatStatus getter, which will now OR in Microphone when the microphone is on. Because aliases share values, ToString may return either name, so nothing should rely on it. Tests should check that each alias equals its target, that Online | Microphone is produced when the microphone is on, and that contract round-trips are unchanged.